After loading a saved game and continuing, the mana never runs: it stays off while the save loads, and nothing turns it back on. A loaded game should behave like a new start, with mana building up again once play resumes.

When a save loads, the load path restores the PlayManager fields and the quests, updates the mon count, and then calls PopPlayObjects for the loaded stage type. That call is what brings back the event manager, the play UI and, depending on the stage, the climb-top manager and the artifacts. The mana manager also stays off during the load, but nothing here pops it again, so after continuing, mana never rises. The simplest fix is to pop "ManaManager" from the ObjectPoolManager right after PopPlayObjects, inside the same try block, so a failed load does not bring it up either. I also update the comment so it lists the mana alongside the other objects that stay off. Whether PopPlayObjects itself should own this still needs a look at how a new start brings mana on.

The test setup has to push a "ManaManager" object into the pool, or the pop finds nothing. The continue test should run play for a while after OnContinue and then assert that the live ManaManager's Mana is above zero. I lengthen the run to 5 seconds to give mana time to build.